When the main window opens, nobody is asked to log in, even though the login window can save credentials with "Remember me". The login window should appear on startup as a dialog over the main window, filled in with whatever was remembered. A missing or unreadable saved value must not crash startup.

Right now the method that sets up the main window finishes its registration call and returns without ever showing the login window. LoginWindow probably already has a constructor that takes an environment, username, password and security token, and its Login button sets DialogResult. So the natural approach is to build it from Properties.Settings.Default and show it with ShowDialog, with Owner set to this so it stays tied to the main window. I only need to add the call at the end of that method, a small helper, and a using directive for System. The DialogResult is not acted on yet, so that probably needs a follow-up look.

The password and security token are stored encrypted. I decode them with Cipher.Decrypt and LoginWindow.Securitykey, which is the same key the window uses when it saves. On a first run nothing is saved, and a value could also be damaged. Either case may throw, so the helper catches any exception and returns an empty string, which leaves that field blank. I would rather do this than check whether the setting is empty first, because one catch covers both cases. A test should check two things: with empty settings the dialog opens with blank fields, and with a garbage saved value the app starts with that field empty instead of crashing.